On Mono, the cash-box statistics screen keeps the previous query's column headers when switching between detailed and summary views. Summary billing rows then appear under "Subconcepto" instead of "Concepto", which mislabels the data. The headers should always match the current query.

Today, refreshing the statistics grid goes through a routine, probably ActualizarGrilla, that resets bs_objetos's bindings, assigns the new DataTable to bs_objetos, and rebinds dgrid_objetos to that same BindingSource. On .NET the grid regenerates its columns. Mono seems to skip that when the grid is rebound to a source it already holds, so the detailed view's columns stay after unticking cb_detallado. ResetBindings(true) clearly does not cover this. Clearing the columns by hand or playing with AutoGenerateColumns might also work, but setting dgrid_objetos.DataSource to null just before rebinding is the smallest, least fragile fix. It forces a real rebind and leaves the rest of the flow alone.

The same rebind pattern appears in the internal ad-hoc query screen and the yearly occupation comparison. They get the same one-line fix and their own header tests. For this screen, the test creates a cash box, enters 1000 in cash and closes the box. It then opens frm_estadisticasCajas, runs btn_mostrar with cb_detallado ticked and checks that column 1's header is "Subconcepto". Unticking it and running again must switch that header to "Concepto". That order is the case that breaks on Mono.